When a tariff's minimum amount applies during energy-charge slab pricing, the bill shows only that minimum. Any charge already built up from earlier slabs, earlier months or an earlier tariff revision in the same billing period is lost. The minimum should add to what has been charged so far and end pricing for that period, so multi-month and revised-tariff bills come out right.

Inside the slab loop, both the flat-band branch (ectype 2) and the telescopic branch check `minimumAmnt != 0 && Units_Consumed * EC_Rate < minimumAmnt`. When that holds, they assign `objclsGetECTax.EC = minimumAmnt`. `EC` is a running total across slabs and across the revision or month rows being priced, so this assignment throws away everything already accumulated. The code comment already says as much. The loop also carries on to later rows, so further slabs can be charged after the minimum.

The fix is to add the minimum to the running `EC` in both branches and `break` out of the slab loop, so nothing more is charged once the minimum takes over. I prefer this to saving a per-revision starting value and restoring it, because the running total is already the right base and the loop ends right there. Tests should cover a tariff whose minimum sits on a later slab, like 504, where the minimum lands on the second slab. They should check that the first slab's charge survives. They should also cover a multi-month bill where each month falls below the minimum, so the total is the sum of the monthly minimums.